The `InsertRow` method in the stored service config data access class has a misspelled parameter, `svcQualifed`, where `svcQualified` is meant. The typo makes the signature harder to read and search for, and it shows up to callers who pass arguments by name. The parameter should be spelled correctly, and insert behaviour should stay exactly the same.

`InsertRow` takes the service name, version, qualified name, content, description and saver. It builds a timestamp through `selectByDbProv` and packs everything into an argument list whose order has to match the insert statement's placeholders. It then runs the statement through `DBHelper.execScalar`. The third parameter is spelled `svcQualifed`. I rename it to `svcQualified` in the signature and at its one use in the argument array. The array order stays as it is, so the placeholders still line up.

The rename does not change positional calls or the compiled call signature. It does break any C# caller that passes this argument by name as `svcQualifed:`, so I need to search the project for such calls. I'll also make a couple of small tidy-ups in other files that don't change behaviour. For testing, an insert should store the qualified name in its column and return the new id, just as it does today. It should also still return -1 when the insert returns no scalar.